Callers of getSettlementmaster and getsetupparameters each test gcErrormessage against a different two-character success prefix ("00", "21", "L1", "ld", "DS", and others), so many of them misread successful calls as failures. Every caller should recognise the single shared success prefix "OK" so lookups proceed correctly.

In this method, after getSettlementmaster fills foFilteredata, the code checks whether gcErrormessage starts with "00". If it does not, it closes gcConn if it is open and returns null, leaving the callee's text in place. The same pattern appears in many callers, but each one expects its own prefix: "00", "10", "DS", "NO", "18", "HO", "^^", and so on. These cannot all match what the library writes, so the check is probably inconsistent rather than meaningful. I am aligning every caller on "OK", the prefix the library is meant to report on success. That is simpler than adding a shared helper, which would touch every call site more heavily.

The comparison stays a two-character Substring, so a message shorter than two characters still throws, as the comment says. I also update the comment so it names getSettlementmaster and "OK". A test should confirm that an "OK…" message lets the flow continue, and that any other prefix returns null and closes the connection.